Merging historic bars across several symbols fails. An exception is thrown as soon as two bars fall on the same truncated time, and the filtering step also crashes when no time range is set. Both cases should work, with each truncated time listed once and no range limit applied when none is given.

When I build the union of bar times in `all`, I check `all.ContainsKey(bar)` but then insert under `TruncateTime(bar)`. The check and the insert use different keys. Two bars from different symbols, or with different sub-units, can truncate to the same key while neither raw value is present. Then `Add` hits a duplicate key and throws. I could switch to `TryAdd` or indexer assignment, but the smallest fix is to test the same truncated key I insert. That keeps the existing Add semantics. Computing the truncation once into a local would be tidier, but it is not needed for correctness.

Further down, in the else branch, `myTimeRange.BarCount` is dereferenced without a null check. A caller with no range probably reaches it and gets a NullReferenceException. Guarding with `myTimeRange != null` lets the bar-count trimming be skipped entirely in that case. Tests should cover two symbols whose bars share a truncated time, checking they produce one entry and no exception, and a null range leaving `filtered` untrimmed.